When an equipment slot's item changes quickly, or the slot is cleared, an icon load that was started earlier can finish late and overwrite the slot's icon with the wrong item's texture. The slot should always show only the icon of the item it currently holds.

LoadItemTexture reads _item to build the icon file name, loads the texture asynchronously, and then assigns it to _itemIcon.mainTexture after the load completes. If Clear or SetItem runs during that wait, a second coroutine can start. The first one may finish after the newer one and put a stale texture on the slot. I don't want to stop all coroutines on every SetItem, because that couples the slot to whatever else it runs. A version counter would also be more machinery than this needs.

Instead I capture _item in a local at the start. After the load, I drop the result if _item no longer refers to that same object. This also covers a cleared slot, where _item is probably set to null. A test should start two loads with the second one finishing first, and check that the slot keeps the second item's icon. A second test should clear the slot mid-load and check that no texture gets assigned afterward.